The cube stats formatter reads weapon stats, weapon upgrades, weapon powers by size and item stats from the shared tables object by calling `WeaponStatsById()`, `WeaponUpgradesById()`, `WeaponPowersBySize()` and `ItemsById()` as methods. The tables object is moving to expose these lookups as properties of the same names, so the formatter has to read them that way. The stat lines it shows for any cube must stay exactly as they are now.

Today the formatter calls up to three of the four accessor methods on `tables` each time it builds stats. For weapons it looks up `WeaponStatsById` by the cube's id, then indexes `WeaponUpgradesById` and `WeaponPowersBySize` without any checks to get a damage multiplier. It casts the scaled damage to int rather than rounding it. The energy module branch and the `ItemsById` branch use the same kind of `TryGetValue` lookups. The tables type is being reshaped so that these lookups are properties of the same names. Each call site therefore changes from a call to a property access. I'm not keeping method wrappers alongside the properties, because that would leave two ways to reach the same data.

Nothing else about the logic changes. The unchecked indexing into the upgrade and power tables stays as it is, as does the int cast and the fallthrough when `TryGetValue` misses. Other places in the project that call these accessors as methods will probably need the same edit, and I still need to search for them. A test should pin the output: a weapon whose base damage is 95 with a 1.5 multiplier still shows 142. An id with no stats entry still adds no weapon lines. Item stats still come from `ItemsById` keyed by the same id.